Validation and length lookup crash with a FormatException when a char column's database type carries no parseable numeric length, for example a max-style or unsized type. Such columns should be treated as unbounded: no failure and no "too long" error.

Both the length helper and the field validation loop match the column's dbType against a regex and call int.Parse on the "length" group. When the type has no numeric length, that group is empty or non-numeric and int.Parse throws. In the validation loop this is worse, because the comment notes the length is read for every char column that reaches that point, even when the value is present. So one unsized column takes down validation of the whole form.

I'll switch both spots to int.TryParse. In the helper, a failed parse returns int.MaxValue, so callers see "no limit" rather than a guessed number. In validation, I only compare value.Length to length when parsing succeeds, so no error is produced for unsized types. I could have validation call the helper instead, but it already has its own match, so I'll keep the change local. Callers of the helper that do arithmetic on the result probably need a look for overflow with int.MaxValue. Tests should cover an unsized char type, which should produce no exception and no TOO_LONG message, and a sized type, which should still flag over-long values.